When the Galdaria system is down, login fails and sales are still saved to disk. But every such sale is written under the same file name, so each one overwrites the last and only one is kept. Every failed sale should keep its own temporary copy and its own unsuccessful-transaction record.

Today StoreDataBeforeProcess and StoreRoomTransaction both name the file "HotelRoomTransaction" + SESSIONID + ".json". When LogInRezlynx fails, SESSIONID is empty, so every posting taken during the outage gets the bare name "HotelRoomTransaction.json". Each one lands on the same file in both the temporary folder and the archive folder. I want a substitute ID whenever SESSIONID is null or empty.

I can't create a fresh GUID inside each method. StoreRoomTransaction has to rebuild exactly the name StoreDataBeforeProcess used, so the temporary copy stays paired with its archive. So I'll keep one GUID field on the object and use it in both places. This only gives separate files if each sale gets its own instance, which I still need to confirm.

The test should take Galdaria down and run two sales to the same room. It should then wait for two files in UnsuccessfulTransactions and check for two in TemporaryTransactionData under the current month.